When the convert_audio tool turns a file into mp3 or wav and an output with that name already exists next to the source, the existing file is simply replaced and its earlier contents are gone. Before it is overwritten, the prior output should be kept as a version, the same way other replacing operations keep one. If keeping that version fails, the conversion should come back as a clean failure instead of throwing.

Right now ConvertAudioAsync normalizes the format, checks Refusal, and hands off to _converter.ConvertAsync with the ffmpeg path. Only InvalidOperationException is caught and turned into a failed MediaOperationResult. Nothing runs between "output exists" and "output replaced", so the media layer cannot ask for the old file to be preserved. That knowledge belongs to the MCP side through IPreReplaceVersioning, and I don't want the media service depending on it. So I'll take an optional Func<string, CancellationToken, Task> beforeReplace and pass it into the converter. The converter knows the real output path and the moment of replacement, which makes it a better place to run the hook than guessing the output name up here. MediaTools then supplies a lambda that calls versioning.KeepAsync with "convert_audio".

The converter's ConvertAsync signature has to accept the callback and invoke it only when an output is actually being replaced. It should probably also wrap hook failures as PreReplaceVersionException, which I'll catch here next to InvalidOperationException so the tool returns Failed(ex.Message) and doesn't fault. Tests should cover three cases: the hook is not called when no output exists, it is called with the existing path before any overwrite, and a failing hook gives Success false and leaves the old file in place.